When I switch to the TDR view and then back to the timing/MSO view, the underlying scope settings come back, but the front panel does not. The rate, offset and trigger-level knobs stay where TDR left them. The coupling caption no longer says AC. The display and the hardware then disagree, so the next turn of a knob starts from the wrong place. Leaving TDR should put every knob, its label and the coupling caption back exactly as they were before TDR was entered, and it should not change the trigger level.

Entering TDR copies the active unit's settings into tmpDSODSettings: PG start and loop modes, RisFactor and the rest. Leaving TDR writes those fields back into Hardware.vars.DSOD[ActiveMSO] and copies the PGData array. That restores the data model only. Nothing records where knobRate stood, so its position is lost. The offset is written back as a raw double, and knobOffset and its label are never refreshed. knobTriggerLevel is not rebuilt from the restored TrigLevel. The AC/DC caption on the coupling menu is also left as TDR set it.

I'll give the settings struct an int KnobRate, capture knobRate.Value next to RisFactor, and assign it back after the PGData loop. For the offset, I'll pass the stored value through FindNearestOffset for the active channel rather than assigning it directly. That gives a value the offset steps actually allow. As I read it, that call also positions the offset knob, but I need to confirm this. The trigger knob is best refreshed through SetupknobTriggerLevel rather than by setting its value by hand, so its range and label are rebuilt from the restored level. For coupling, clicking toolStripCoupleAC reuses the existing handler that updates the caption, instead of writing the text directly. I'll do that only when ACDCMode[0] is 0. Note that this checks channel 0, while the restore writes ACDCMode for ActiveCh. The handler might also touch hardware state, so that needs a look.

The test should open the main window and record the three knob values and TrigLevel[0]. It then clicks btnTDR and then btnTimingMSO, and asserts that the knob values match the recorded ones, the trigger level is unchanged, and the toolStripCouple text reads "AC". The trigger-level check matters because rebuilding the knob must not itself move the level.